The boost test suite has no check that power-up orbs picked up during a run behave as the game promises. It should show that, with the power-ups at level 3, a power-up orb in the ball's path is collected (the analytics event names it). It should also show that the effect holds for its full duration: 13 seconds for the destroyer and the magnet, 10 for god mode. The warning sound should play about 4 seconds before the end, and the effect should then stop. Without this, a broken timer, missing warning or effect that never ends would go unnoticed.

The tests so far start a run from a save built by BoostSave and check things like Energy staying above 50. None of them reach a power-up orb, because orbs only show up on patches some way into a run. A natural run would be slow and random. So I want a helper that jumps the ball forward patch by patch. On each step it looks through the Orbs children of both CurrentPatch and NextPatch for one whose name starts with "PU_Orb_" and lies more than 300 units ahead. It then sets Controller_Script's CurrentDistanceOnPath either to 250 short of that orb or about 2900 further on. That value is relative, so it subtracts PatchesRandomizer's PreviousTotalDistance. It also tops energy back up to 100 so the run doesn't end while it skips. If nothing turns up after 40 tries, it throws rather than hanging.

The orb's kind comes from its name suffix: 0 destroyer, 1 magnet, 2 god. This lets one test cover whichever kind the randomizer places instead of forcing a particular patch. I steer the ball onto the orb with Tilt, then step in 0.02 s waits until the ball has passed the orb's x. I check the "Flurry event: … Orb collected" line only among log lines written after that point, so earlier output can't match.

Whether each kind is acting is judged from game state I expect level 3 to set. For the destroyer, Destroy_What should be 3. For the magnet, Orb_Magnetism_Radius should be 1225. For god mode, GodMode should be on and CoversZ should be 0. Those values still need a check against the power-up script.

For timing, the level-3 duration is 10 s for god mode and 13 s otherwise. I run for duration minus 4.5 s and expect no PowerupsWarning and the effect still on. Over the next second the warning must sound. After 4 more seconds the effect must be off. The half-second margins allow for frame timing and the time spent walking onto the orb.